The chart-settings view in the Analysis module does not build against the current AriaMx model. Its code-behind refers to chart keys, plot types and analysis modes that the model's enums probably no longer define under those names, and it imports namespaces it does not use. The view should use the current vocabulary, with the same behaviour as before. Raw-data and melt charts still restrict their axis controls. Melt X limits are still clamped to their defaults. The amplification legend layout and the legend colour rules for experiment and consolidated analysis stay the same. Until this is fixed, the module cannot compile.

Right now the view's setup switches on `currentChartSetting.ChartKey`. For `ChartSettingKey.FRET` it disables both reverse-Y radio buttons and both X-axis scaling options. For `ThermalMelt` it disables only the reverse-Y pair. It then removes the fifth row of `LegendOptionPanelContent` and sets the new row 4 to a height of 250 whenever `PlotType` is none of `AmpDeltaRnBN`, `AMpDeltaRnBaseline` or `DeltaRnBN`. The legend-building code decides between two cases by `AnalysisMode`. With `Multiplate`, or with `Singleplate`/`Quickstart` without apply-same-colours, it adds a target-level entry only if one is missing. With single-plate modes and apply-same-colours on, it skips items whose target and plate index already exist. The X min and max validators reject values outside the rounded `DefaultXmin`/`DefaultXmax` only when the key is `MeltDerivative`.

None of those member names match what the rest of the module now uses. The neighbouring view models compare against `Plots.Melt_DerivativeCurve`, `Plots.Melt_DifferencePlots` and `Plots.PopulationDistribution`, and use `AnalysisResultType.StandardCurveAnalysisResult`. So the enums this file leans on have probably been reshaped, and the file simply fails to compile. Several usings are probably dead as well, such as the ThermalProfile settings, Math.Analysis and the PlateSetup namespaces. I'll drop them rather than keep imports that may not resolve. I should confirm that nothing in the rest of the file still needs them.

I want to map each old name onto the current member that carries the same meaning, not invent new branches. The raw, unprocessed plot becomes `ChartSettingKey.RawDataPlot`, and both melt branches become `ChartSettingKey.MeltCurve`. That folds `ThermalMelt` and `MeltDerivative` into one key. The intent survives: a melt chart has reverse-Y locked and its X range clamped to defaults. For the amplification plots, the current enum exposes `Plots.AmpPlots` and `Plots.Amplification_Baseline_Corrected`. The old three-way test therefore becomes a two-way test. I need to check the `Plots` enum to make sure no third amplification variant exists that should also keep the fifth legend row. If one does, its legend would lose the row.

For the modes, `Multiplate` corresponds to `AnalysisMode.Consolidated`. `Singleplate` and `Quickstart` both collapse into `AnalysisMode.Experiment`. The first condition relies on `&&` binding tighter than `||`. Consolidated mode takes the first branch regardless of the colour option, and Experiment mode takes it only without apply-same-colours. The old grouping behaved the same way, so I keep the parentheses placement. The else-if then covers Experiment with the option on. I could restructure these conditions, but a plain rename keeps the change easy to review and avoids changing behaviour.

Other files are being brought onto the same names at the same time. These include the view models for population distribution, melt curve and amplification settings, which also fix a `Math` ambiguity and an audit property name. I still need to check where this view's `ChartKey` values are produced. If nothing ever sets `RawDataPlot` or `MeltCurve` for the relevant charts, the disabling would silently stop happening.

A test should pin down four things. Opening the settings for a raw-data chart disables both reverse-Y options and both X-axis modes. A melt-curve chart disables reverse-Y only, and rejects an X min below the rounded default min and an X max above the rounded default max, each with its localized message. A non-amplification plot gets the trimmed legend grid, while both amplification plot types keep the full one. Legend deduplication keys on target alone in consolidated mode, and on target plus plate index in experiment mode with apply-same-colours on.